The frame manifest builder in `ShapeFigureUtils.GetFrameManifest` is very hard to read. The grid is `numArray`, its size and offset are `num1` and `num2`, and the loop variables run from `index1` to `index6`. The result string is named `empty`, the match flag is `flag`, and `(object)` casts clutter the string building and the log calls. Anyone checking or changing the triangle, hex, square or gem pattern matching must first work out which index is a row, a column or a pattern. I want the method readable at a glance, with identical output for every input.

The method fills a 56 by 56 int grid with -1. It places each point's `r` value at the point's y and x plus an offset of 28. Then, for the figure construct, it slides each pattern from the pattern tables across the grid, where -2 in a table cell accepts any value. For every match it appends a space, the column minus the offset, a space, the row minus the offset, a space and the pattern number. The logic holds together, but the names hide it. `numArray` is indexed as [row, column]. The loops run with `index2` outside `index3`, `index2` over columns and `index3` over rows. Nothing says that `index2` becomes the first number in the manifest and `index3` the second.

I'll rename by meaning and leave the structure alone. `num1` becomes `gridSize`, `num2` becomes `gridOffset`, `numArray` becomes `grid`, and `empty` becomes `manifest`. The pattern loop variable becomes `pattern`, with `x` for the column and `y` for the row. In the hex branch, the staggered-row term becomes `rowShift`. In the gem branch, the inner indices become `row`, `column` and `patternRow` (the reversed row), and `flag` becomes `matches`. I'll update the existing comments that mention `index4` and `index6` to the new names.

I could go further. The six-term and four-term boolean conditions in the triangle, hex and square branches could become a shared helper that walks a pattern array, the way the gem branch already does with its inner loops. That would change the evaluation order and the short-circuiting, and it would mix a behaviour-sensitive restructuring into what should be a pure rename. So I'm keeping each condition as written and only swapping identifiers. A later change can fold them together and get tested on its own.

The `(object)` casts go away too. Concatenating a string with an int already formats the int the same way, so the manifest text stays the same. `Debug.Log` takes an object, so passing the string directly hits the same overload. In `GetFrameManifest` the loop bounds must come through exactly as they are. That means `gridSize - 3` for the triangle, hex and square branches. For the diamond branch it means `gridSize - GemFramePattern.GetLength(2) - 3` for x and `gridSize - GemFramePattern.GetLength(1)` for y. The rename must not swap any [y, x] subscript. The easy place to slip is the hex branch, where `rowShift` is added to the row index of both second-column cells. The gem branch is the other one, where the shift of 3 applies to the column when `rowShifted` is true and `patternRow < 2`.

Two other methods in the class log "Shape descriptor not set" when the descriptor is null and then dereference it in the loop anyway, which throws. That deserves its own fix. Here I'm only touching the cast on those log lines.

A test should capture `GetFrameManifest` output for each of the four figure constructs on a few point lists. Each list needs a known match, and a point near the grid edge would also help. The test should compare the strings exactly: the leading space, the x-then-y order, the pattern-outermost iteration order, and the negative coordinates after subtracting the offset. Any renamed subscript that slipped would show up as a different or missing triple in the string.